When several models have been sold since the player last opened the sell screen, the shelf ends up holding more models than it has slots. Every model beyond the shelf's capacity should be sold, oldest first, and paid out, so the shelf always fits.

Right now `GenerateModels` in `DisplaySellModel` checks `mListModel.Count > maxSlots` once and calls `ReplaceOldestModel` a single time. That only works if at most one model was added since the last visit. With two or more new models, the list stays above `maxSlots` and the shelf overflows. The simple fix is to keep calling `ReplaceOldestModel` until the count fits. I prefer that to working out the overflow and removing a batch, because `ReplaceOldestModel` already finds the oldest entry and handles the sale each time. I still need to confirm that each call shortens `mListModel`, or the loop will never end.

The existing sell test ends with 25 sold names. I'll extend it with three more `OnSale` entries, which makes 28 against a shelf of 26. I'll use `ChangeSoldModelTime` to set which entries count as oldest. Then I'll build a new `Sell2` and assert three things: gold rises by exactly 13 + 14 for the two models sold off, the sold list drops to 26, and 26 shelf slots each hold one child. I'll also check that `Player.Exceptions` stays empty.